When the ad request type is UNITY_FACEBOOK, the banner, interstitial and rewarded requesters get no sequences, so every request and show does nothing and no ads appear. Since Unity has no controller here, Facebook should serve all three formats as the fallback.

Right now the request-type setup fills each requester's sequences in per-type branches. The UNITY_FACEBOOK branch is empty, and a comment says the Unity-based types leave the requesters without sequences, so their Request and Show calls do nothing. The facade has no Unity controller, so the Unity half of UNITY_FACEBOOK can't run. The Facebook half can, and there is no reason to drop it. The fix is to set Ads.Facebook as the only sequence for _bannerRequester, _interstitialRequester and _rewardRequester. That mirrors how the ADMOB branch sets Ads.AdMob. I'll leave UNITY_ADMOB and the other Unity types as they are, with empty sequences. I'll also reword the comment so it says UNITY_FACEBOOK keeps its Facebook fallback and the other Unity types stay empty.

The RANDOM path probably maps a stored main network of "UNITY" onto UNITY_FACEBOOK, but that still needs a check. A test should set MainAd to "UNITY" with RandomProvider and check that Facebook serves the ad, in order "FB".